Several tests capture what the headless host prints so they can assert on it. While they do, that output never reaches the test log, except in one certificate test that prints it back on afterwards. When one of these tests fails, the toasts, alerts and unhandled-exception lines that would explain the failure are missing from the log. The captured output should always reach the test log, and capturing should be less repetitive to write.

In this kiosk test, as in the TestMode, ProPage, MultiPersonal, Helper and Cloud tests, the same block is repeated. It saves Console.Out, redirects the console to a synchronized StringWriter, and restores the original writer in a finally. The captured text is checked (for example, that "[host] unhandled" is absent) and then thrown away. Only the certificate test writes the output back after restoring. Anything the host printed is lost from the test log, so a failing Until or Assert leaves nothing behind to diagnose it. The helper test also redirects without the Synchronized wrapper, which looks inconsistent.

I'll move the pattern into a small disposable helper. Its constructor saves Console.Out and redirects to a synchronized StringWriter, its ToString returns the captured text, and Dispose restores the console and writes the captured text to it. Each test then holds one using declaration or using statement. In this test the using declaration runs to the end of the method, so the final DoesNotContain check still reads the captured text before it is printed. Dispose runs on every exit path, so output is printed back even when an assertion throws. In ProPage J19 the finally stays in place for Cleanup. To check the change, I'd confirm the existing assertions still pass and that captured lines appear in the test log after the test.